The exit confirmation's countdown duration is hard-coded as 5 seconds in two places, once to start the timer and once to compute the radial fill. Changing one without the other breaks the fill. Tuning values like this should live in one shared place.

Right now ConfirmExit starts countDowntimer at 5f and sets timerImage.fillAmount to countDowntimer / 5f, so the fill runs from 1 down to 0. Both literals have to agree. If someone edits only the starting value, the fill starts above or below 1 but still reaches 0 at the same moment the timer does. The same kind of magic numbers appear elsewhere: UIController has 30 timer dots and a 6-point audience poll step. So I'm moving these into a shared GameConstants class instead of adding a private const in each script. I'm adding MAX_TIMER_COUNT_EXIT there and using it in both spots.

The behaviour should stay exactly the same. The value stays 5. Mathf.Round on the text and the check for countDowntimer <= 0 are left alone. The GameConstants file has to define the constant as a float, or at least something that divides as a float, so the fill stays fractional. A test should check that fillAmount starts at 1 and is 0.5 halfway through the duration.